The versus hub screen no longer compiles against the current networking and state-machine APIs. It checks the server state against an enum value that no longer matches the rest of the code. It also subscribes to state-machine events using plain System.Action delegates, but the events now expect their own delegate types. The screen needs to build again, and it still has to gate multiplayer entry and react to state changes correctly.

CanEnterMultiplayerGame compares Singleton<NetServer>.Instance.State with NetworkState.Dormant. Other screens, such as the title screen, are moving to NetState.None for the idle server state. So I am changing this comparison to NetState.None. Its meaning is the same as before: the server is not running anything, and the client must also report IsReadyToConnect. The second half of the condition stays as it is.

In Awake, StateEntered, StateExited and StateUpdated are hooked up with System.Action<State>, Action<State, State> and Action<State, float, float>. The events on m_stateMachine are typed as SimpleStateMachine<State>.StateEnteredDelegate, StateExitedDelegate and StateUpdatedDelegate. An Action instance cannot be added to an event of a different delegate type, even when the signatures match. I will construct the nested delegate types directly and keep the same handler methods. I am assuming the handler signatures already match those delegates, but that still needs a check. The button Clicked events really do use Action<GUIButton>, so those stay as they are. A test should check that the host/join gating is off only when the server state is None and the client is ready. It should also check that the state handlers still fire on transitions.